In FindAssociatedCommand, the three blocks that look up a ProgID's shell\open\command entry use the meaningless locals path2 and str4. Reading the code or the trace output, it is hard to tell which value is the registry key being queried and which is the command string read from it. I want these blocks to read clearly, with names that say what each value holds. Behavior must not change: the same keys are queried in the same order, the same trace messages are written, and the same searchPath text and return value are produced.

FindAssociatedCommand resolves an extension to a ProgID and then looks up that ProgID's open command in several places. In one block, which probably follows a per-user lookup, it checks HKEY_CURRENT_USER\Software\Classes\{progId}\shell\open\command. If that is empty, it falls back to the same path under HKEY_LOCAL_MACHINE. Another block queries only HKEY_LOCAL_MACHINE\Software\Classes, and a third queries HKEY_CLASSES_ROOT\{progId}\shell\open\command. Every block builds a key string into path2, reads its default value into str4 using Registry.GetValue with string.Empty as both the value name and the default, writes trace lines, sets searchPath to "Path: ... Value: ...", and returns str4 if it is non-empty.

The problem is readability. The names path2 and str4 give no hint of their roles, so a reader has to trace each use to learn that one is a registry key path and the other is the command line found there. Since the same pattern appears three times, the unclear names hurt in three places.

I will rename path2 to commandKey and str4 to command in all three blocks. These names fit the data: the first is the full key path ending in shell\open\command, and the second is the default value read from that key. I am considering a wider refactor, such as pulling the repeated lookup-trace-return sequence into a helper that takes the hive prefix, because the three blocks are nearly identical. I am not doing that here. A helper would need to return both the command and the searchPath string. It would also have to keep the exact order of trace messages, including the "did not find" lines between the HKCU and HKLM attempts. That is a bigger change with more room for mistakes. A rename alone keeps the control flow exactly as it is and is easy to review.

Some details need care. In the first block, commandKey is reassigned for the HKLM fallback, just as path2 was, so the final "did not find" trace must still report the HKLM key and not the HKCU one. Each block declares its own locals inside its own if scope, so reusing the names commandKey and command in all three blocks causes no conflict. I still need to confirm that no other local in the method is already called command or commandKey. A clash would either fail to compile or shadow a variable, and the parts of the method outside these blocks still need checking. The format strings, the hive paths (including the verbatim @ string in the HKEY_CLASSES_ROOT block), and the trace text all stay exactly as they are.

Nothing outside the method has to change. The renamed variables are locals, and the method's signature and out parameter stay the same.

A test, if the project has a way to stub registry access or set up test keys, should confirm that each lookup path returns the same command and sets the same searchPath as before. The cases are a hit under HKCU, a miss under HKCU followed by a hit under HKLM, a hit under the HKLM-only branch, and a hit under HKEY_CLASSES_ROOT. Capturing trace output would also confirm that the messages name the correct key. Without such infrastructure, a successful build and a careful review of the reassignment in the fallback path are the main checks.